The grayscale morphology wrappers (erosion, dilation, opening, closing) carry leftover noise that makes them harder to read and review. Each whole-image routine creates an empty HALCON object it never uses and then disposes it twice. Every call into the region and whole-image helpers repeats an `(int)` cast on the mask shape that looks unnecessary. `Roi2Region` goes through a throwaway local just to set its out parameter. Please tidy these routines so that only the code that does real work is left. The results of every operation must stay exactly as they are today.

Right now each public morphology entry point (erosion, dilation, opening, closing) checks the ROI result and branches. When `result > 0` it calls the `...InRegion` helper. Otherwise it calls the `...OnImage` helper, and the existing comment says both 0 and -2 fall back to processing the whole image. Both calls pass `(int)maskShape` along with `maskWidth + distance` and `maskHeight + distance`. Inside the whole-image helpers for erosion, opening, closing and dilation, the code creates `temp` with `GenEmptyObj` and disposes it at once. It disposes it again after the `Gray*Shape` call. Nothing ever reads `temp`.

None of this affects behaviour. It is dead code, and it makes each helper look as though `temp` has some part in managing the domain, which it does not. The double `Dispose` is probably harmless on an HObject. Still, it is misleading, and the allocation serves no purpose. I want to delete the declaration, the `GenEmptyObj` call and both disposals in all four helpers. I will leave the `backGround` handling (`GetDomain` plus its disposals) and the output-image disposal before each operator call exactly as they are. That way the operator still runs on whatever domain `ho_image` already has, as the existing comment describes.

On the casts, I intend to pass `maskShape` straight to the helpers. This only compiles cleanly if `maskShape` already has the type the helper parameters expect. I still need to check the declared type of `maskShape` and the helper signatures. If it is already `int`, the cast is a no-op and dropping it changes nothing. If it is an enum, the helpers would have to take that enum. In that case I would need to look at how they turn it into `hv_shapeName`, so that the shape string passed to HALCON is unchanged. I won't treat this step as settled until I've confirmed that mapping. I also need to look for any other callers of these helpers.

In `Roi2Region` I want to assign `tempRegion = new HRegion()` directly instead of going through `t`. The comment's promise still holds: the out parameter is set before any check, so error returns such as the empty-tuple -2 still hand back an HRegion with no region generated in it. Callers dispose `tempROI` on every path, so they rely on that object never being null. I must keep the assignment as the first statement.

The same tidy-up touches a small utility elsewhere. `GetCurrentTimeAsString` wraps `DateTime.Now.ToString(...)` in a `String.Format("{0}", ...)`, which only returns the same string. Returning the `ToString` result directly keeps the `yyyy_MM_dd_HH_mm_ss_fff` format identical.

A test should pin down that nothing observable moves. For each of the four operations, and for each shape value, the output image should be pixel-identical before and after. That needs checking on both branches: a positive rectangle ROI result, a 0 result and an empty-tuple -2 result. `Roi2Region` given an empty tuple should still return -2 with a non-null region. The timestamp should still match the same pattern. Running these repeatedly without growing HALCON object counts would also confirm that no disposal the code actually needs has been lost.